The dialog that updates a derivated word (the Word Derivated of Word Derivating update form) shows the word's id. Clicking Update without editing that id field fails with "A value of 'Id' is required." It should accept the id already shown, so that changing only the derivating affix works.

In the update dialog's constructor, textBox__Word__Id is filled from current__WordDerivated.WordRowParent.Id, but the word__Id field stays unset. It is only assigned by the Validating handler. button__Update__Click checks word__Id against int.MinValue, so if the user never touches the id box, the check fails. The fix is to set word__Id in the constructor from the same parent row and derive the text from it, so the field and the textbox always agree. Parsing the text inside the click handler would go against the existing rule that the id comes from validation, not from the raw text. I'll update the comment to say where the value can come from.

No MainForm button opens this dialog, so the test constructs it directly on the derivated row with id 4. It picks "lo-" in comboBox__Derivating and clicks Update. Then it asserts that word 4's UniqueKeyString becomes "lobaba" and that its DerivatingId becomes 3. The test closes the form afterwards in case Update refuses and leaves it open. The MainForm is closed in a finally block.